The ring marker export to Datamine strings has to keep working with the Datamine strings writer, which probably now expects the caller to say which attribute columns to write and in what order. The exported file should contain exactly the attribute columns this export declares, such as ring and azimuth. Ring export must not break or drift from the other Datamine exports.

Today the export builds `attribute_widths`, a dictionary from column name to maximum width that includes `DATAMINE_COLUMN_RING` and `DATAMINE_COLUMN_AZIMUTH`. It passes the dictionary to `DatamineStringsWithAttributesWriter` together with `_output_file`, `DMStrings` and the scale, then calls `write()`. The scale is 1 for metric; for imperial it is `Units.Length.Convert(1, m, ft)`. The laser line and hole exporters make the same call, so the writer's constructor probably now takes the list of attribute columns as its own argument, just before the scale.

I'll pass `attribute_widths.Keys.ToList()`. That ties the column list to the widths, so a column can't have a width and go unwritten, or the reverse. A separate literal list would be the obvious alternative, but it could drift from the widths. One catch is that dictionary key order only follows insertion order in practice and isn't guaranteed, so that still needs a look if column order matters. The scale argument and `dm.write()` stay as they are. The laser line and hole exporters already carry the same edit. A test should check that the file's attribute columns and their order match the declared keys, and that the metric and imperial scales still apply.